Talking to the game server needs shared state that the global data object doesn't hold yet. It needs device details to send with requests, the currently selected quest and stage with their clear flags, and the server's rank-up answer. Without these, stage-clear results from the server have nowhere to be stored or read.

The global data class currently holds only `developMstDataLoadState`. The connection code needs several things it can reach from anywhere. It sends a device identifier and the app version with requests. It needs to know which quest type and stage are selected and whether they are cleared. After a stage clear, it has to leave the server's rank-up result where result screens can read it. I'll keep these as plain public fields on the singleton, matching the existing style, rather than making a separate holder.

`uuid` comes from a fresh Guid in "N" format. `app_version` is taken from `Application.version` at construction. The uuid is probably regenerated on every launch unless it gets persisted elsewhere, and that still needs a look. I'm keeping `levelUpBefor` spelled as the callers expect. A test should pin down the rank-up result: a 0-turn stage clear with `selectStageClearFlag` at 1 should set `levelUpFlag` to 1 and `levelUpAfter` to 2.